The game host works out which port the client will use by reading only the shipped server_settings.json. When GAME_SERVER_URL is set, the client connects to that address instead, so the host picks the wrong port. The host should report the port the client actually uses.

Right now SettingsPort always reads StreamingAssets/server_settings.json under AppContext.BaseDirectory, takes the server_url property, and returns its Uri port. The client lets GAME_SERVER_URL override that URL. So when the variable is set, the host and the client disagree on the port. The fix is to mirror the client's rule: read the environment variable first, and read the file only if the value is null or empty.

I'll use SQSettings.SERVER_URL_VARIABLE for the variable name rather than a string literal, so both sides share one definition. An empty string counts as unset, which probably matches the client; I still need to check that. A malformed URL in the variable will throw in the Uri constructor, the same as a bad file value does today. I'll update the doc comment to describe the new precedence. A test should pin two cases: with the variable set, the port comes from it even if the file says otherwise; with it unset or empty, the port comes from the file.